Every place that hands item metadata to the native layer repeats the same hand-written rule for URL fields. For audio album art, image thumbnails, and video subtitle and thumbnail URLs, a null URI becomes a zero pointer, and otherwise the URI's text is converted to a UTF-8 buffer. The same kind of duplication exists in the reverse direction, where native icon URLs are read back into URIs. The copies can drift apart, and a missed null check would fault. I want one shared, documented behaviour for these URL conversions in both directions, with results unchanged.

In this file, the code that fills the per-type metadata structs turns each URI field into unmanaged memory inline. It appears for `album_art_url` in the audio branch, `thumbmail_url` in the image branch, and `subtitle_url` and `thumbmail_url` in the video branch. Each time the pattern is the same: test the `Uri` against null, give `IntPtr.Zero` if it is null, and otherwise call `Utilities.Marshal_StringToHGlobalUTF8(uri.ToString())`. The neighbouring string fields already go through a single helper call. Only the URI fields carry the ternary, so the duplication sits exactly where the type differs.

I'm adding `Utilities.Marshal_UriToHGlobalUTF8(Uri)`, which keeps that exact rule: null gives a zero pointer, anything else marshals `ToString()`. Each of the four sites here then becomes one call. I prefer a `Uri` overload to making callers write `uri?.ToString()` and pass it to the string helper, because that would only move the null check back into every caller. I'm not confident that the string helper maps null to zero, so the URI helper keeps the explicit check. The helper's summary notes that `FreeHGlobal` ignores a zero pointer. That matters because the cleanup code probably frees these fields without checking each one, and a null URI has to stay harmless there.

Nothing in the behaviour changes. The same `ToString()` text is encoded, and the same zero pointer results for null. I'm not changing how `Uri.ToString()` treats escaped characters compared with `OriginalString`. That is a separate question, and folding it in here would quietly change what the native side receives.

The same ternaries exist in at least two other media files: the single-item path and the array path that fills `audio_cs[j]`, `image_cs[j]` and `video_cs[j]`. Those get the same replacement. For the reverse direction, the device code repeats `Uri.TryCreate(Marshal_PtrToStringUTF8(p_icon_url), UriKind.RelativeOrAbsolute, out ...)` at each icon site, so I'm adding `Marshal_PtrToUri` next to the new helper. It keeps the rule that unparsable text leaves the URL null. I still need to search for any remaining inline copies, so that no old ternary or `TryCreate` pattern survives in some other file.

A test should cover both helpers. For `Marshal_UriToHGlobalUTF8`: a null `Uri` returns `IntPtr.Zero`, and freeing that result does not throw. An absolute URI and a relative URI each round-trip through `Marshal_PtrToStringUTF8` to the same text as `ToString()`, and a non-ASCII path comes back unchanged. For `Marshal_PtrToUri`: a valid relative and a valid absolute string each come back as a `Uri`, and text that cannot be parsed gives null.